The loop in GetFurnitureView that collects the bottom tab buttons and their images names its loop variable `temp`. That tells a reader nothing about what is being iterated. The loop should name the bottom-button transform it walks over, so the pairing of buttons and images reads clearly. Behaviour must not change.

The loop walks the children of "background/UiScrollControl/BottomBtnList". For each child it adds the Button component to bottomButtonList, then finds the child's "Image" child and adds that Image to BottomBtnImageList. The comments already say that child order sets the tab order and that each child must have an "Image" child. Even so, `temp` hides that each item is one bottom button, so I will rename it to `bottomButton`. The other generic names being cleaned up in the same pass (obj, tempList, tempDic) get the same treatment.

This is a rename only. The Find path, the order of the two Add calls, and the unchecked Find("Image") stay exactly as they are, so an "Image" child that is missing still throws as before. The variable is local to the foreach, so nothing outside it needs to change. The mediator's index pairing of child i with category i + 1 and image i is unaffected. A test would only need to confirm that both lists still fill in child order with matching counts.